Almost every method in the goods transfer (调拨) management form carries an attribute that forbids the JIT from inlining it. That includes constructors, empty mouse-click handlers, Dispose, InitializeComponent and two-line menu handlers. The same attribute appears throughout the project's forms, models and helpers. Nothing in the form's behaviour depends on it. It clutters every declaration, takes away inlining the runtime could otherwise do, and drags in an otherwise unused using directive. The form should read like ordinary WinForms code with plain method declarations, and what users see of it should stay the same.

Today every method in frmGoodsDiaoBoManage is declared with [MethodImpl(MethodImplOptions.NoInlining)]. That covers the setters SetUserInfo, SetProjectInfo and SetInfo, the constructor, the data loaders ShowData, GetTotalRecordCount and FillDetailDGV, the grid setup, every button and grid event handler, Dispose and InitializeComponent. The only reason the file has a using System.Runtime.CompilerServices directive is to name this attribute. No method body seems to rely on running in its own stack frame. None of them inspects the call stack, and the handlers are plain WinForms callbacks.

The cost is small but real. The attribute appears above thirty-eight declarations and buries the code that matters. It also stops the JIT from inlining trivial members such as the one-line setters or menuColumnFill_Click. Inlining would be harmless there and slightly cheaper. The empty dgv_MouseClick and dgvDetail_MouseClick handlers are a good example of how much noise it adds.

The cleanest fix is to delete the attribute from every method in the file and drop the now-unused using directive. Leaving it on a few "important" methods would be one option, but nothing in the code justifies a split. No method takes a stack-walking or reflection-by-caller dependency that would need it. Another option would be to hide it with a global suppression or a wrapper. That keeps the clutter and its runtime effect, so I don't consider it further. Method bodies, signatures and accessibility stay as they are. Only the attribute lines and the using line go away.

The one edge case I need to check is anything that depends on a method not being inlined. Examples would be code reading StackTrace or StackFrame, using Assembly.GetCallingAssembly, or MethodBase.GetCurrentMethod where inlining could change the result. I should search the rest of the project for such calls before I commit to a blanket removal. In this file, exception handling sits inside try blocks in many handlers and does not depend on frame identity, so removing the attribute there should not change behaviour. The designer will also regenerate InitializeComponent without the attribute anyway, so removing it there is consistent with what the tooling produces.

The same pattern exists across the project. TMoney.MoneyToUpper, CreateCode in the models, frmMain's InitNavItemStyle and menuTree_AfterSelect, the frmReport loaders, PMember, other forms' Dispose and InitializeComponent, and the runtime helpers such as MetadataTokenResolver and Initialize all carry it. I will remove it everywhere in the same change so the codebase stays uniform. Wherever a file's only use of System.Runtime.CompilerServices was this attribute, I will also drop its using directive. A few doc comments describe NoInlining as the reason a method exists in its own frame. Those comments will then be wrong and probably need revising or removing, which still needs a look file by file.

For verification, the project must still build with no missing-namespace errors after the using directives go. The form should behave the same when exercised. Loading it with a warehouse selected and paging first, next, previous and last should work, along with search, refresh via F5, toggling the detail panel with btnShow, and the delete, check and print handlers that open transactions. A simple test that constructs the form, calls SetUserInfo and SetProjectInfo, and confirms it loads and disposes cleanly would pin down that no behaviour hung on the attribute.